On the driver's own profile page, reviews come in pages. Once "load more" reaches the end, the page stops offering more reviews. A later full refresh that returns a full first page should offer "load more" again, and paging should continue from the next page. Right now this behaviour has no test, so a regression would go unnoticed. It needs a test.

I want a test that pins down how DriverViewSelfPageViewModel pages its own reviews. There are three steps. RefreshReviewsCommand loads the first page. LoadMoreReviewsCommand asks for the next page. A second full refresh must restore IsThereMoreRatings after the short page turned it off. The same rule is being pinned for the inbox, where a full refresh has to allow load-more again, so I expect the same weak spot here. Probably the "no more" state is set on a short page and never cleared on refresh. I still need to check how the view model resets that flag and its page index when it refreshes.

To test this I build a real IdentityService on a ScriptedDataService. The "identity/reviewee_ratings_and_reviews" answer returns a variable number of review codes. Each code is offset by four times the number of calls made so far, so every page holds distinct items. The test serves four items on the first refresh and two on load-more, then four again. After load-more it asserts that the last request body, a RatingCriteria, has PageIndex 1, and that IsThereMoreRatings is false. After the second refresh it asserts the flag is true again. Apart from a real ExceptionHandler, the other view-model dependencies stay null, so only the reviews path runs. If the refresh does not reset the flag, the test should fail and point me to the view model.